When a local big-data archive ZIP fails to read or parse, the loading spinner overlay stays on screen for good and the user gets no message, so the component looks frozen. On any failure, the spinner should go away and the user should see an error toast that explains what went wrong.

Right now OnLocalBigDataArchiveFileSelected sets _isLoadingLocalArchiveDataInProgress to true and calls StateHasChanged before reading the file. It clears the flag only at the very end of the method. The existing comment says this outright: if the file copy or the metadata parse throws, the reset is skipped and the overlay stays up. The exception also goes unhandled, so the user gets no feedback. The invalid-extension branch already shows an error through _toastService, and that sits inside the normal path.

I'll put the whole body after the initial render inside try, and move the reset plus StateHasChanged into finally so that every exit path clears the spinner. A catch will show a toast through _localize with the exception message appended. Putting a guard around each await separately would repeat the cleanup and could miss a path. I'll also update the comment so it matches the new behaviour. A test should make a read fail and then check that the flag ends up false and that ShowError was called once.